The code that fills the contract list on this page is harder to read than it should be. It walks the contracts with a hand-driven enumerator inside a using block. To hold each beneficiary's display text, it builds a list of an unclear generic wrapper type, `f<string>`, that exists only to carry one string. I want the same loop written as ordinary iteration with a plain projection, and the page must look exactly as it does now. The aim is to make this code easier to maintain and to free it from that wrapper type.

Today the page assigns `this.contrats` as the grid's ItemsSource. It then takes `GetEnumerator()` on the result of `Contrat_BD.getListeContratsHybride` for the connected user, wraps that in a using block, and loops with `MoveNext()` and `Current`. For each contract it calls `Beneficiaire_BD.getListeBeneficiaires` again. It keeps the beneficiaries whose `id_adhesion` equals the contract's and whose `code` is not "A", and formats each as nom, prenom and libelle in parentheses. Each formatted string goes into a new `f<string>`, and those are collected into a `List<f<string>>`. A `ContratVisuel` is then added with the contract fields and with `beneficiaires` set to the `benf` values joined by a bare comma.

Nothing here is functionally wrong. The cost is readability. The manual enumerator does by hand what a foreach already does, including disposal at the end. The `f<string>` wrapper is an unclear name that carries one value through a LINQ projection and back out through `.benf`.

I'll switch to a foreach over the contracts. foreach calls Dispose on the enumerator when the loop ends, so the using block adds nothing. For the beneficiaries, I'll project into an anonymous object with a `benf` member and call `ToList()`. That keeps the later `listeBenef.Select(e => e.benf)` inside `String.Join` exactly as it is, so the text built for the column cannot drift. Projecting straight to strings would be even simpler, but it also means editing the join expression. Keeping the member name lets me leave every `ContratVisuel` initializer line unchanged and only re-indent it. The filter, the format string, the date formats, the subtitle concatenation and the `read` test on `typesuspension_idtypesuspension == 0` all stay the same.

On edge cases: when no beneficiary matches, `String.Join` over an empty sequence still gives an empty string, as the existing comment says. When the contract query returns nothing, no rows are added, as before. `ToList()` materializes the query right away for each contract, just as the `List` constructor did, so nothing is evaluated lazily later. The per-contract fetch of beneficiaries and the `Equals` comparison on `id_adhesion` keep their current behaviour. I'm not touching either here. If the repeated fetch is worth addressing, that belongs in its own change.

Once this method stops using `f<string>`, the type may have no callers left. I need to search the project for other uses before removing it or leaving it in place. The `System.Linq` and collections usings should also be checked. The query syntax and `ToList()` still need LINQ, but `List<>` may no longer be referenced in this file.

A test or a careful manual check should pin down the rendered values for a user with several contracts. It should cover a contract with two or more active beneficiaries, where the text is comma-joined with no space and formatted as "nom prenom (libelle)". It should cover a contract whose only beneficiary has code "A", where the column is empty. It should also cover a contract with null start and end dates, where the date fields are empty strings. The number of rows and their order should match the contract query's order, as before.